Parts of the territory script and several nearby scripts are hard to read. Many variables carry placeholder or numbered names that say nothing about what they hold: the main camera lookup, the spawned soldier unit and its component, the number of troops sent on a sortie, and the power argument to the image RPC. One comment also points to a specific line number that no longer matches. I want these names to describe their contents and that comment to stay correct as the file changes. Game behaviour, networking and saved scene data must not change.

Today the territory script finds the main camera through a field called ObjectA and reads main_sourc_script from it. When it sends troops, sortie stores the new unit in Soldier1 and its Soldier component in Soldier4. The AI branch computes the troop count into a local called Soldier9, which is garrison minus one, and passes it to sortie under the same name. The Create ClientRpc takes its owner index as poweraa and picks the village, fortress or horse image from it. None of these names says what the value is. Worse, Soldier9 sits beside Soldier, Soldier2 and Soldier3, which hold quite different things, so a reader has to trace every use to tell them apart.

The comment in the ownership-change block says the old owner's counts must be decremented before playerComponent is "overwritten on line 254". Line numbers drift with every edit, and this one already reads oddly given where the comment sits. Saying "overwritten below" keeps the warning true however the file moves.

I plan to rename only, with no restructuring. ObjectA becomes Main_Camera, Soldier1 becomes Soldierobject, and Soldier4 becomes SoldierComponent. Soldier9 becomes Number_sorties, which matches the field on the Soldier unit that receives it. Inside sortie, SoldierComponent.Number_sorties = (int)Number_sorties stays unambiguous because the left side goes through the component. For Create I prefer power2 over power, because a parameter named power would shadow the SyncVar field power and make a later edit in that method easy to get wrong. The comments that mention Soldier9 are updated to the new name so they still describe the same behaviour. I deliberately leave the sortie logic and counting alone; any behaviour change there belongs in its own piece of work.

Some edge cases need care. ObjectA, Soldier1 and Soldier4 are private and have no SerializeField, and they are not SyncVars, so renaming them should not lose inspector values or change network state. Soldier2 and Soldier3 keep their names for now. Create is a ClientRpc, and renaming its parameter probably does not affect how Mirror serialises the call, since arguments go by position and type. I still want to confirm that generated code or any reflection does not rely on parameter names. Callers pass the argument positionally, for example map_server's Early_territory, so they keep compiling.

The same cleanup reaches the other scripts in this pass. In map_server the local called function becomes Territory_script. In Free_map5 the reused player2 local becomes player. In Lobby_player the player1 to player4 locals become Player_board1 to Player_board4, since they hold Player_board components, not players. In Stage_select texture2 becomes texture, with its comment updated to match. Where a local shares its type's name, as with player player and Territory_script Territory_script, C# still resolves member access, but I will watch for static calls on those types inside the same scope. The other changed files still need a look for leftover references.

Because nothing should change at runtime, the main check is a clean compile followed by a played match. A test should cover four things. An AI territory still sends garrison minus one toward an enemy neighbour, and the spawned unit carries that count, power, direction and target spot. Capturing a territory still decrements the old owner's totals before the owner is replaced. Create still shows the right village, fortress and horse image for each owner. Lobby slot filling and the Free_map5 start territories also behave as they did before.